Adding a product to a bill crashes with a null reference when its matching standard price item has no price rule. The product should still be added, with no default price applied and a default discount of 1, instead of the add failing.

When an item in StandardPriceItems matches the product's ProductStandardId, the code reads PriceRule.DefaultPrice and PriceRule.DefaultRemark directly. DefaultDiscount, in between, already uses PriceRule?.DefaultDiscount ?? 1. So the discount handles a missing rule, but the price and remark reads throw when PriceRule is null. The same pattern appears in several other plugin forms, including the LatelyDeliveryPrice branch for zyfx organizations, and they all need the same fix.

I'll make both reads null-conditional. The price then becomes a null nullable value, and the existing price != null check already skips setting BuyingPrice. The remark becomes null. That is consistent with the current behavior, where the rule's remark overwrites the line remark even when it is null. I'm not adding a separate guard around the whole block, because that would also bypass the DefaultDiscount fallback to 1. A test should cover a matching price item with a null PriceRule and check three things: no exception, BuyingPrice unchanged, and DefaultDiscount equal to 1.